Resetting the IconDialog, ImageAddButton or ImageDeleteButton properties does not invalidate the layout's cached resolved style values. A stale image can keep being used after the reset, unlike assigning through the setter. Resetting should take effect right away, just as setting does.

Right now ResetIconDialog, ResetImageAddButton and ResetImageDeleteButton only clear the assigned flag and null out the backing field. The comment in ResetIconDialog says as much: unlike the setter, Reset does not dirty the style cache, so a cached resolved value can outlive the reset. Anything that reads the resolved value from the cache probably keeps returning the old image until something unrelated invalidates it. The fix is to call StyleUtils.DirtyCachedPropertyVals(this.layout) after clearing the fields. That matches what the comment says the setter does, and it is cheaper and more local than making resolution skip the cache.

The same three Reset methods in the companion class have the same gap and need the same call. The comments in both places must be updated so they no longer describe the old behaviour. One thing to check is whether layout can be null when Reset runs, for example on an unattached object. The setter probably already handles that inside DirtyCachedPropertyVals, but I still need to confirm it. A test should set each image, resolve it so the value gets cached, then reset. It should then assert that the resolved value no longer returns the old image.